The colour-picker form (the one that uses QueEfectoEsB) leaks GDI bitmaps. Each time the palette is redrawn, and each click or mouse move over the picker, a bitmap is left undisposed. Memory and GDI handle use therefore keep growing the longer the picker is used. That can eventually cause drawing failures. Those bitmaps should be released once they are no longer needed.

When the palette is drawn, a new Bitmap, Image_Palet, is created and put into Pic_ChangeColor2.Image. The bitmap that was there before is simply overwritten, and nothing frees its native handle until finalization. I'll keep a reference to the old image, assign the new one, then dispose the old one only if it isn't null. The first draw has no previous image, so the null check matters there. Disposing after the swap means the PictureBox never holds a disposed image. Disposing the control's Image directly before reassigning would briefly leave it pointing at a dead bitmap.

In the click and move handlers, Img_ColorChange is the rendered image the colour is read from via GetPixel. It is probably a fresh bitmap built per event, and it is never disposed. Move events fire constantly, so this is the larger leak. I'll dispose it right after reading the pixel. In the move handler, that dispose sits outside the inner conditional, so it runs whether or not GetPixel was called. I still need to confirm that Img_ColorChange is created locally in each handler, not shared or reused later. A test should open the form, drive many moves and redraws, check that the GDI object count stays flat, and check that the picked colour is unchanged.